String decoding in the player is reached through more than one entry point: some code calls `TextResolver.DecodeString`, other code calls `TextResolver.Resolve`. The files also carry `using` directives for libraries they probably do not use, such as the BASS ASIO and encoder add-ons and the iTunes COM library. This makes the project harder to build and reason about. I want every decoded string to go through one consistent decoding call with the same behaviour as today. Directives for libraries these files do not need should go, so building does not depend on them.

In this form class every literal that reaches the UI, the file system or a comparison goes through `TextResolver.DecodeString`. That includes the lyrics path and its fallback text, the play/pause button captions, the offset button format strings, the WAV chunk identifiers, the temp file name and GUID format, the settings keys passed to `WriteNewValue`, the EQ window titles and the hex format for random bytes. Another form does the same job through `TextResolver.Resolve`. So one concept has two call shapes. The files also import `Un4seen.BassAsio`, and elsewhere `Un4seen.Bass.AddOn.Enc` and `iTunesLib`, though nothing I am changing relies on them.

The goal is one decoder with one method name, `StringDecoder.DecodeString`, used at every call site. I prefer moving every call over keeping `TextResolver` around as a forwarding shim. A shim would leave both names alive, and new code would keep picking either one at random. Renaming every call site in one pass is mechanical, and the compiler will catch any call I miss once the old type no longer exists. I will keep each argument exactly as it is today. I will not decode or rewrite any literal, because their meaning belongs to the decoder and not to the callers.

Behaviour has to stay identical. Several places depend on decoded values matching each other. `OnPlayPauseClick`-style logic compares `PlayPauseButton.Text` against a decoded caption and then sets the other caption, so both sides must come from the same decoder. The WAV parser compares `chunkId` against decoded identifiers, and the writer emits the same identifiers into the output header. If the parser and writer ever diverged, `TryBuildOffsetWav` would silently fail to find the format or data chunk. The offset text check compares `text` against three decoded values before writing the setting, and the `Mode == 1` branch selects between two decoded keys. The two `string.Format` patterns for the offset button must still accept `buttonLabel` plus one number. The sign flip for negative `autoOffsetValue` is untouched.

Removing `using Un4seen.BassAsio` here is fine only if nothing in this file uses ASIO types. `Bass`, `Fx`, `Mix` and `BassWasapi` stay, since the playback and mixing code uses them. In the other forms I am also dropping the `Enc` and `iTunesLib` imports. I still need to search the rest of the project for any remaining ASIO, encoder or iTunes usage before touching the project references themselves. I also need to grep for any leftover `TextResolver` references, including `Resolve` calls in files I have not opened yet, and delete the old type once none remain.

There are a few edge cases. Calls with an empty-looking argument still go through the decoder, and I keep them that way rather than replacing them with `string.Empty`, because I should not assume what the decoder returns for them. The same goes for the single-character arguments used as GUID and byte format specifiers. The WAV writer still declares the sizes it did before: 36 plus the data length for the RIFF size, 16 for the fmt chunk, and 16 bits per sample. The decoder swap must not touch those numbers.

For tests, the strongest check is that the build succeeds with no `TextResolver` symbol left and without the removed namespaces. Beyond that, a round-trip through `TryBuildOffsetWav` should produce a file that the same parser reads back, with matching channels and sample rate. Toggling play and pause twice should return the button to its starting caption. Checking and unchecking the lyrics box should still load and clear `LyricsTextBox` as before.